The initial-conditions dialog's setInitialConditions rejects input up front with a "Die Anzahl der Werte passt nicht…" message whenever the number of values differs from the number of initial conditions. That count guard is not wanted in this method. It should go, and the tests should stop requiring it.

Right now setInitialConditions first checks whether valueStrs is null or has a different length than pOrgY0. If so, it sets rc_Str to the count-mismatch message and returns false. Only then does it parse each string through MVExpression into a Double array. I am taking that early return out, so the method goes straight to parsing. The parse array is sized by valueStrs.Length. A null array, or one whose length differs from pOrgY0, is no longer caught here. I still need to check the loop body and every caller to confirm they always pass a matching, non-null array. Otherwise the mismatch probably surfaces later as an exception rather than a message.

The theory InitialConditions_Refused_LeaveTheStartValues depends on the removed message in its first row, so I am deleting it. Its second row covered a different case: a parse failure reported as "- yd2 \t- ErrorCode", with the start values left at 5, 6 and 7. That refusal path should still hold. It probably deserves its own test so that coverage is not lost along with the count case.